The oven's secret-tape branch is broken. When the oven takes the path that spits out the secret tape, the code sets the ejected object to null and then uses it right away, so it crashes. There is also no way to tell the oven which object in the scene is the secret tape. The oven should hold a real, initially hidden tape, show it, and eject it at the pie's position. This matters because the branch is reachable in play. We also want the attic kitchen jobs covered by engine tests, and for that the test scene builder needs to be able to set up a working TV and tape scenes.

Right now the secret-tape branch in the oven's eject path starts with a holdable that is set to null. It then reparents that holdable, moves it, and turns on its physics. Any run that reaches this branch throws. I'll give the oven a SecretTape reference, assign it as the ejected holdable, and activate its GameObject first, since the tape starts hidden like the other baked dishes. The alternative is to create the tape at runtime, but a serialized reference fits how the oven already wires Peach and its recipe success objects. The scene author places the tape once and keeps it inactive until it is needed.

To test this I need the attic builder to produce more than the player and clickables. The oven reads TVRef and OvenBurningScene, so the builder needs four small factories. Event makes an empty TapeEvent. Video makes a TapeVideo around a VideoClip with a length. Scene makes a SceneData whose start events are whatever the test passes in, with an intro video and no end events. Tv creates the GetUpInput, a VideoManager carrying a VideoPlayer and an AudioSource, a TapeComponent with no disabling events, and the TV itself. The TV gets its clickable, zoom point, current tape, blue-screen video, pause event, static and pause overlays, a main mesh with two material slots, and a pause-button point. Empty arrays are used instead of nulls so that loops over signals, start events or extra clickables don't throw. The two material slots are there because the TV probably indexes into sharedMaterials; that is worth checking.

The kitchen tests then build the oven with its dials, recipes and hidden dishes. A test should pin down that the secret-tape branch no longer throws. It should also check that SecretTape ends up active, unparented, at the ejected pie's position, with physics on. Letting the burning scene take start events lets a test watch the burning path as well.